On a hollow cone with planar cap mapping, the inner ring's UVs on the caps are wrong. They are scaled by the ratio of the two cone radii, so the inner ring can land outside the outer ring. A cap of radius 0 gives non-finite UVs. Each cap's inner ring should sit inside its outer ring, in proportion to the real ring radii, and every UV should be finite.

In the planar branch of the cap loop, the inner ring's UV is the 0.5 offset plus the side direction times `heightByUVfactor`, which is 0.5 * (radius0 / radius1). The comment there calls this factor unused, but it is not. For radius0 = 2 and radius1 = 1 the factor is 1, so the inner ring is mapped beyond the outer ring, whose radius is 0.5. When radius1 is 0 the division produces infinities. The scale should instead be each cap's own inner radius over its outer radius. For the radius0 cap that is `innerRadius / radius0`. For the radius1 cap it is (radius1 - thickness) / radius1, which needs its own factor and coordinate. A cap of radius 0 has no thickness, so both of its rings take 0.5 rather than dividing by zero. I also replace the misleading comment.

In the same file I correct the slice check so the wall-corner copies are made when `normalsType` is not Face. The test uses radii 2 and 1, thickness 0.5 and 8 sides. It should pin the first inner and outer cap vertices, which follow the 36 wall vertices, at 0.75 and 1 on the top cap and at 0.875 and 1 on the bottom cap. It should also check that a cone with radius1 = 0 produces only finite UVs.